The public method ReloadRows carries two stacked summary blocks, and the first one describes what setupAvailableSolidAndRebarCells does rather than ReloadRows. Tooltips and generated docs therefore misdescribe it. Each method should carry only the summary that matches its own behaviour.

Right now ReloadRows has two consecutive summary blocks. The first says both collections are replaced with new instances wrapping the geometry's current cells, never edited in place, with solids flagged false and bars true. The second says it wraps the rows of the element type's present geometry, for example after its main type changed. ReloadRows only calls setupAvailableSolidAndRebarCells and then Render. The replacement-and-flags text describes the private helper. It probably got detached from it at some point. Duplicate summary tags are also likely to produce a documentation warning or a garbled tooltip.

I'll move the misplaced block down so it sits directly above setupAvailableSolidAndRebarCells, and leave ReloadRows with its own short summary. I'm not rewriting the wording. Whether the "never edits them in place" claim still holds should be checked against the helper's body. This is comment-only, so behaviour doesn't change and there is nothing to test beyond the build's doc output.